Each test builds a fresh Host, but features left behind by an earlier test's plug-in still carry their effects into the next test. Clearing the feature list is not enough. Each new Host should start from a clean game state, so that tests such as the new settings-menu test stay independent whatever order they run in.

Right now the Host constructor calls Rt.Features.Clear() before it sets Rt.On and builds the new Plugin. That only drops the references. Any feature from an earlier test that still has something applied to the scene or the render settings is never undone, so its effect bleeds into the next Host. The new menu test makes this likelier to matter. It changes ambient occlusion and weather through the settings rows and checks WeatherFeature.Current. The test also ends early if an assertion fails, before its OnDestroy call runs.

So before clearing, I loop over Rt.Features and call ForceRestore on each feature. Then I clear the list. ForceRestore is probably the path that undoes a feature regardless of its current state, which is what a teardown needs. I should check that it is safe on a feature that never applied anything. A test should run one Host that changes state, then a second Host, and assert that the second starts from the defaults.